Several test classes each rebuild the path to a shipped stub server reply by hand: they climb two directories up from the resources root and read the JSON under stubs/GameServer/data/reply. Tests should load a shipped reply by its protocol name in one shared way. That removes the repeated path arithmetic and keeps the stub location defined in a single place.

Right now Officers_List_ForwardPages_TapOpensDetail takes the grandparent of Engine.ResourcesRoot, joins it with stubs/GameServer/data/reply/CHARA_BRING_READY.json, and reads that file before padding the CARD_ arrays out to 30 entries. The homebase, box, cate-storage, PVP and fleet tests repeat the same two-level climb and the same literal path, and some of them spell it out with fully qualified System.IO names. If the stub folder ever moves, every copy has to be edited.

I'll add one helper on J5 that takes a proto name and returns the raw text of that reply's JSON. Returning text rather than parsed JsonData matters because the PVP tests run a string Replace on REWARD_FLAG before anything is parsed. Each call site becomes a call with the proto name. In this test, the padding loop and the values it writes stay exactly the same, so its behaviour is unchanged. The Path and File usings in the touched files may no longer be needed. That still needs a check.